A bonus star can be collected more than once. While it shrinks and moves away after the player touches it, its trigger still fires if the player keeps overlapping it. Each star should count only once per spawn, including stars reused from the pool.

Right now OnTriggerEnter2D starts a 0.4-second Go tween whenever a collider with KeepItRollingPlayer enters. The tween moves the star up and scales it to zero. Nothing disables the collider during that time, so the player can re-enter the trigger, which is easy with a rolling body. Each re-entry starts another tween and probably grants bonusPoints again and replays collectAudio. I can't see everything the handler does after starting the tween, so I need to check what the repeated entries actually trigger.

I'll add a per-instance collected flag. It is checked and set at the very top of the handler, so the first contact wins. Disabling the collider would also work, but then I'd have to find and re-enable it on pool reset. The flag is simpler, and it keeps the collider alive for whatever else might read it. The pool reset method already kills tweens and restores scale and position, and it must also clear the flag, or a reused star could never be collected. A test should check that two enter events give points once, and that after reset the star can be collected again.